The import page breaks in two ways. When no favourite or enable filter is selected and a layer holds more than one design, building the colour list crashes on a duplicate key. Separately, ticking or unticking a row can have the user's choice undone, or rows can flip back and forth without end. Both should just work.

When the four flags are all false, GetFavoriteKey gives back the layer number. So the loop over layer.Designs.Values makes the same key for every design on a layer. displaydList.Add then throws on the second design. In that mode the list is meant to show one row per layer, so I want the first design on the layer to stand for it and the later ones to be skipped quietly. TryAdd does exactly that. Because no is only incremented inside the initializer that goes to TryAdd, I should check whether skipped designs still bump the row numbers. A test should cover a layer with two designs and all flags false: it expects one row and no exception.

Item_PropertyChanged calls UpdateCheckAll on every property change. UpdateCheckAll itself sets IsCheck, which fires PropertyChanged again. That re-entry can undo what the user just chose, or keep flipping a row back and forth. Changing UpdateCheckAll could also break the cycle, but the handler itself should return early when the property is IsCheck. Then UpdateCheckAll still runs for every other property. A test should toggle one row and check that it stays as set.